A decoration that has been finished and then stored does not come back onto the map properly. It is listed under Backpack in the build menu's Decorations tab. But the row's button treats it like a new decoration to construct instead of a stored one to put back. Even when it is placed from its menu, the client can keep it marked as picked up, or leave it somewhere other than where the server put it. Placing a stored decoration should return it to a real map tile, with the client and the server agreeing on its state, and it should work like any other building afterwards.

Right now the row in the building list always wires BuildBtn to OnBuildClick, even for a stored decoration whose DecorateObj is showing. That starts a fresh build instead of a placement. OnPlaceClick already exists, so the row only needs to pick it when DecorateObj is active. That flag marks a backpack entry, and it is simpler than adding a second button or a separate backpack row type.

After placing, the client sync manager builds the new BuildingInfo from a copy of the old one and writes the new Position and Direction. It leaves IsPickup as it was, so the stored flag survives the copy and the client still thinks the building is in the backpack. Clearing IsPickup on that new info fixes it where the placement lands. In the view code, an in-city decoration gets its free tile through SetMovingCoord and is marked WaitToPlace. Selecting the building resets the moving preview to the committed coordinate, so the tile that was found is lost and the placement probably goes through with a stale, likely off-map, position. Setting the real coordinate with SetCoord keeps WaitToPlace and makes selection reset the preview to the found tile. The out-of-city branch, which snaps to targetPos, I leave alone.

Edge cases to keep in mind: a backpack row must list only stored copies and not count the building twice. The position written back must be on the map, not a placeholder value kept from the stored state. Other callers of the placement sync path probably also benefit from IsPickup being cleared, but I should check that none of them relies on it staying set.

The steel-mill test already builds a sandbag wall, so I extend it. It finishes the wall with a speed-up item and stores it from its menu, checking IsPickup in the server state. Then it opens Backpack and expects the row's InventoryTxt to read "1". It taps the row's BuildBtn and then the menu's Place. After that the server state should show IsPickup off, a position with X and Z not negative, and the same position as PlayerModel.PlayerData holds for that BuildingId. Tapping the wall again should show "Lv.1 Sandbag Wall", which proves the view is selectable at its new spot.